In several of the hand-maintained Android binding classes for the Cylera SDK stubs and connectors, the JNI boilerplate at the top of each class is indented one level too shallow. It sits at the same depth as the class declaration, while the documented members that follow it are indented correctly. The result looks broken, makes the files harder to read and review, and produces noisy diffs whenever someone touches these classes. I want the members of each affected class consistently indented inside the class body. Behaviour must not change at all.

In OrderServiceV3_1Stub, the opening members are written one indentation level too shallow: the class_ref property, the ThresholdClass and ThresholdType overrides, the protected (IntPtr, JniHandleOwnership) constructor, and the public parameterless constructor. These members are at the same depth as the class header. The XML doc comment that follows them ("The `new` keyword hides the handle inherited from Binder…") is already at the proper depth. The mismatch probably came from pasting generated-style blocks into a partial class without re-indenting them. The compiler doesn't care, but a reader does, and the same defect appears in InventoryServiceStub, OrderServiceStub and InventoryConnector.

The fix is purely whitespace. I shift each of those members in by one tab so they sit inside the class body, and the constructor body moves in with them. I am deliberately not tidying anything else while I'm here. That means no renaming class_ref, no reordering members, no removing the unsafe modifier, and no changing the Register attribute strings or the JNI signature "()V". A pure re-indent stays trivially reviewable. Mixing semantic edits into it would hide them.

Some details need care. In OrderServiceV3_1Stub the constructor's inner if-block has to keep its exact structure. The early return when Handle is already set, the GetType() != typeof(OrderServiceV3_1Stub) branch that calls StartCreateInstance with the runtime type, and the lazy lookup of id_ctor through GetMethodID all stay byte-for-byte the same apart from leading tabs. In this file, java_class_handle and id_ctor are not declared among the members I'm moving. In OrderServiceStub, by contrast, they are, so those declarations move along with the rest there. In InventoryConnector the constructor has a try/finally with stackalloc'd JValue arguments and GC.KeepAlive calls. Every nested level there has to shift by exactly one tab so the braces still line up.

This touches all the sibling classes that show the same shallow indentation: the inventory stub, the order stub, the inventory connector, and probably other classes in the same families, which I still need to check. I should look for any remaining class whose top members sit at class-declaration depth, so the fix is complete rather than partial.

For verification, the build output should be identical. A whitespace-insensitive comparison of each file before and after should show no differences, and the project should compile with the same warnings. No new unit test is really meaningful for an indentation fix. If anything, a formatting check in CI, such as dotnet format in verify mode, would pin the layout down so the problem does not come back.